After a postback on the admin query page, such as running a SQL query with btnRun, the response loses the shared stylesheet link to default.css, and the page renders unstyled. Shared head tags should appear in every response, postbacks included, so pages keep their styling after any form submit.

Today vsadmin_Load and vsdefault_Load subscribe to CommonFunction.HtmlHeadAdd and add the default.css link and the commonlib and vietuni8 scripts only when !IsPostBack. The nearby comment assumes those tags survive, but added tags are not kept across postbacks. So a postback response has no stylesheet. The fix is to do the subscription and the AddTag calls on every request. Doing only this would leave a problem: the events are static, so each request would add another handler and keep old pages reachable. I will override OnUnload in both controls to unsubscribe, so each page leaves the events when it is done. The setTypingMode script block in vsTyping is also guarded by IsPostBack, and I'll register it on every request too.

The existing admin query test already submits btnRun. I'll have it assert that the SELECT postback response contains the default.css stylesheet link.